The fake backend that our tests run the program's own requests against does not yet prove three things riders rely on. A finished ride whose power series has an empty first second, which the program records as NaN, should still give the rider personal records for longest ride and one-minute power. A ride of a challenge route's full length, which the program reports as completion 1, should mark that route's challenge segment finished. The tutorial route's detail should include a split before the finish. Each needs a test that fails if the backend gets it wrong.

This test class already starts a `TestServer` and drives it with the program's own backend classes. Signing in takes a lot of setup: a Caliburn `SimpleContainer` with the token service, the `HttpRequestManager` and the `ApiManager`, a token for a new rider, and `IoC.GetInstance` pointed at that container. That setup sits privately in the event tests. I am moving it onto `TestServer` as `SignIn(out int userId)`, which returns the container. The events helper then shrinks to building an `EventManager` from that container, and the new tests here can share the same setup. Because `SignIn` replaces `IoC.GetInstance` process-wide, every new test saves the previous value and restores it in a `finally`, so later tests don't inherit a container whose server has been disposed.

Two of the tests need a finished ride on the server, so I'm adding one helper that uploads it the way the program does at the end of a ride. It builds the activity with `ActivityDataBuilder` and sends it through `ActivityUploadApiGatewayOperation` on `QueueId.Activities`. I'm not posting hand-written JSON to the server. The whole point is to check what the program actually serialises, in particular how a NaN in a `ActivityValuesBuffer` goes over the wire, and hand-written JSON would only test my guess about that.

The ride is route 1 with `SetDistance(6000)`. It has 101 samples, one a second, with distance at 60 times the index, so the last sample lands on 6000. Power is 200 everywhere except index 0, which is NaN. The expected values follow from that. "longest-ride" should be 6000. "1-minute-pp" should be 200, because any 60-second window of readings holds only 200s once the NaN second is left out. If the backend lets NaN into the sum, the record becomes NaN or the request fails. If it counts the NaN as zero, the window that includes it drops just under 200 while a later window still gives 200. So the assertion really checks that a missing reading does not break the calculation. How the server parses and handles NaN probably needs a look and maybe a fix.

The challenge test turns on the completion value. The builder method is called `SetRouteCompletionPercentage`, but the program passes 1 for a whole ride. A backend that reads the number as a percent out of 100 would see 1% and never finish the segment. The test fetches `ApiOperationChallengeList` and asserts that challenge 2's segment with `RouteId == 1` is `Finished`. That relies on the fake server's challenge data containing such a segment, which I still need to confirm. If it doesn't, the data has to change along with the test.

The tutorial test fetches route 93394 through `ApiOperationGetRouteDetail` and asserts that some split has a `Distance` below `RouteInfo.Length`. The program adds the finish split itself. If the only split the server returns sits at the finish, the ride gets no intermediate timing. I'm checking "strictly less than the length" and not a count, so the test doesn't depend on whether the server also sends a finish split.

Since I'm touching the shared harness, the updater test gets the same treatment: it downloads the installer named in the versions file, and an about test reads customer care's two phone numbers and opening hours. The avatar test checks the preset group and each part's colours. All of these should fail on a backend that stores or returns the wrong shape, and pass without depending on timing or on test order.